Final grade computation breaks or gives wrong results when a student has make-up (subsanación) records in more than one unit for the same subject. The step that reads the make-up record throws instead of finishing. When the recovery unit is configured as 99, the unit is chosen from every loaded make-up record of every student, not from the student's own records. Separately, company code "12" keeps the loaded NotaFinal, NotaPromedioUnidades and NotaSubsanacion untouched. It should compute these the same way as companies "09" to "11". Reports must run and be correct for students with several make-up records.

Right now each student-subject row in cofNotasAlumnos goes through a switch on appSession.CodEmpresa. Several places look up the make-up record with SingleOrDefault on a key that has no unit in it. The key is plan, semester, career, subject, shift, section and student, and the "materias sin notas" lookup is only semester, subject and student. The comments beside these calls say it outright: more than one match throws InvalidOperationException. A student who sat make-ups in two units of the same subject is normal data, not a corruption. So one such student makes the whole computation fail.

The fix for these lookups is to accept several matches and pick one on purpose. I'll filter with Where, order by UnidadID descending and take FirstOrDefault, so the latest unit's make-up wins. I could add the unit to the key instead, but these sites have no unit to key on. They need the make-up record per student and subject, and the latest one is the sensible choice. I'll do this in the first company branch, in the "09" to "11" branch, and in the "materias sin notas" lookup. The comments next to them must also change, because they currently describe the throwing behaviour. One thing to check is UnidadID's type. If it turns out to be text rather than numeric, the descending order is lexical and "9" would sort before "10". If two records share the same UnidadID, OrderByDescending is stable, so the first in load order is taken. That is acceptable, but it is not a defined rule.

The recovery-unit branch has a second problem. When objPeriodoDatos.UnidadRecuperacion is 99, cofSubsanacionUnidades is built from every make-up record with a non-null Nota, whatever the student or subject. Its highest UnidadID then decides which unit's record the code looks for. So another student's later make-up can steer this student to a unit where they have no record, and their own make-up is missed. I'll filter cofSubsanacionUnidades by the same student and subject key plus Nota != null. The "99" comment changes to say the unit comes from this student's records for the subject. After that, a SingleOrDefault still fetches cobjRegistroNotaRecuperacionFinal. It probably includes the chosen unit in its key, so it should match at most once. I still need to confirm that before leaving it as SingleOrDefault.

For company "12", the switch currently has no case, and the comment says unlisted codes, including "12", leave the loaded values. The request is that "12" averages and applies make-ups like "09" to "11". Adding it to that case group is the smallest change. The comment then just says unlisted codes keep their loaded values, without naming "12". I should check whether anything further down assumed "12" kept its loaded NotaFinal, since its results will now change.

I'm leaving the other companies' logic and the averaging formula as they are. Only the record selection and the "12" grouping change. The "materias sin notas" key stays the narrow semester, subject and student key. Widening it would be a separate decision.

Tests should cover several cases. A student with make-up records in two units of one subject must no longer throw, and the higher-unit record must supply NotaSubsanacion in each touched branch. With UnidadRecuperacion set to 99, a second student with a make-up in a later unit must not change which unit is used for the first student. A company "12" run must produce the same averaged NotaPromedioUnidades and NotaFinal as an equivalent "11" run. A student with a single make-up record must give the same result as before.